Tools.GetColorTransparent ignores the alpha a caller passes in. It always returns the colour fully transparent, so callers cannot get partial transparency such as fading to a quarter alpha. It should keep the colour's RGB and use the requested alpha.

At present GetColorTransparent copies r, g and b from the input colour and then hard-codes 0f for alpha. Its alpha parameter is never read. The existing test passes only because it asks for alpha 1f and expects 0f back. That means the test is asserting the bug. Any caller passing an intermediate value gets an invisible colour. The fix is to return the passed alpha in place of the constant. I'm not renaming the method or dropping the parameter. Callers already pass an alpha, so using it is the least surprising behaviour.

The test has to change too. Its assertion should use a value that can't be mistaken for either old constant. I'll pick 0.25f on the colour (0.2, 0.4, 0.6, 1). That shows RGB passes through unchanged and alpha comes from the argument, not the source colour or zero. Callers that pass 0 keep their behaviour. Callers passing other values will now see different output, so those call sites probably deserve a look.